The track query lets through date ranges slightly longer than 3 days, because only whole days are counted. The monitoring client also leaks fonts each time a list item is drawn, and loading dialogs every time a track query runs. Enforce the 3-day limit exactly and free these resources.

The range check takes the absolute difference between the two pickers and compares `subTime.Days > 3`. `Days` is only the whole-day part of the span, so a span of 3 days and 23 hours gives `Days` equal to 3 and gets through. Comparing `TotalDays`, the fractional day count, makes anything over exactly 3 days fail with the existing alert, while a span of exactly 3 days still passes. A test should cover a span a little over 3 days (rejected), exactly 3 days (accepted) and a reversed range, since `Duration()` makes the sign irrelevant.

The owner-draw handler builds `listfont` and `fontfl` on every draw and never frees them, so GDI handles pile up. I will dispose both after `DrawFocusRectangle`. In the query path `frm` is overwritten with a new `FormExecuteLoading` and shown modally. A modal form is not disposed automatically when it closes. So I will dispose the previous instance before reassigning and dispose the new one after `ShowDialog` returns. I still need to check that `frm` is always non-null at that point, and that no background-worker callback touches `frm` after it is disposed.